Recording deliveries of goods against a sale is unreliable. Saving a delivery with several lines keeps only the first line. New delivery lines either fail or are written several times, and they lack the sale, company, branch and recording date. Updates to existing lines target the wrong sale. Database connections stay open after a save. Looking up a sale returns one row per seller instead of the sale with its own seller. Every line of a delivery should be saved once, for the right sale, in a single transaction, and the connection should be closed afterwards.

The save routine for delivery details walks `detalles` row by row, but `myTrans.Commit()` and `Return True` sit inside that outer loop. The first row commits the transaction and the function returns, so later rows are never written. The trailing `Return False` only runs when there are no rows, and in that case the transaction is neither committed nor rolled back. Inside each branch there is also an inner `For t` loop that never uses `t` and keeps reading row `i`. A new line is therefore inserted once per row of the table, and an existing line is updated the same number of times. I move the commit after the outer loop, drop both inner loops, and close the connection with `ser.Cerrar(cnn)` before returning True.

For new lines, where `CodEntrega` is "0", the next code comes from `max.MaximoMas1` over `cnn`. That helper gets the connection but not the open transaction. It probably either fails because a transaction is pending or reads outside it. I could change the helper to take a transaction, but other callers probably rely on it. Instead I run `SELECT ISNULL(MAX(CODENTREGA), 0) + 1 FROM VENTASENTREGA` through `cmd`, which already carries `myTrans`. Inside the transaction, each earlier insert is visible to the next read. Two new lines in the same save should therefore get consecutive codes, not the same one.

The insert is also wrong. It writes to `VENTASENTREGAS` rather than `VENTASENTREGA`, the table the update and the MAX read use. It also fills only product, code and quantity. I turn it into an INSERT … SELECT from `VENTAS` filtered on `codigoEntrega`. That way `CODVENTA`, `CODEMPRESA` and `CODSUCURSAL` come from the sale itself, and `FECGRA` takes `GETDATE()`. The update filters `CODVENTA` by `totales`, which should become `codigoEntrega`. One edge case: if no sale matches that code, the INSERT … SELECT writes nothing, and nothing reports it. The quantity stays a parameter, with thousands dots stripped as today.

In the other save routine, the catch block shows a message and returns False without closing the connection. The success path commits without closing it either. Both paths should call `ser.Cerrar(cnn)`. I still need to check whether that catch should also roll back. I also still need to check what the detail routine does with an exception midway, since its error handling is outside the part I am touching.

The sale lookup joins `VENTAS`, `TIPOCOMPROBANTE`, `SUCURSAL` and `CLIENTES` in its WHERE clause and lists `VENDEDOR VEN` without any condition. Every seller pairs with the sale, so the dataset has as many rows as there are sellers. Adding `V.CODVENDEDOR = VEN.CODVENDEDOR` fixes that. A sale whose seller code has no matching row will then disappear from the lookup. That is probably acceptable, but it is worth keeping in mind.

The function that reads `CANTIDADVENTA` assigns the reader value straight into `ventas`. I wrap it in `Val(...)` so the value goes through a numeric conversion before being assigned and returned.

A test should save a delivery with at least two new lines and one existing line. It should then check that each new line appears exactly once in `VENTASENTREGA`, with distinct codes and the sale's company and branch. The existing line's quantity should be updated for the right sale, and the connection should be closed afterwards. A lookup of a sale should return a single row naming its own seller.